The stock-and-price dialog code is harder to follow than it should be. The array of online suppliers loaded for the article list is named as if it held a single article, and another method uses that same name for one supplier's offer. The local article reloaded from a row to read its VAT rate has a generic name that is easy to confuse with the dialog's main article. When the dialog closes, the stock cell is read by a bare number rather than by its named column. Please make the names and the column access say what they mean, with no change in behaviour.

In the method that fills `tvStany`, the mapped result of `GetListOfSuppliersByArticleMapping` is an `OnlineSupplierViewModel[]`, yet it is called `onlineArticle`. Every `CLArtykul` in `listaArtykulow` is paired with every element of that array, and each element supplies a row's `DOSTAWCA` text from `shortName`. So the array is a set of suppliers, not an article. The same name, `onlineArticle`, also appears further down in the price method, where it is a single offer with `priceRetail` and `price`. Having one name mean both a collection and a single item is the main source of confusion. I will rename the array to `onlineSuppliers` and leave the single-offer name in the price method alone, because there it really is one offer.

In that price method, the local `artykul` is a `CLArtykul` rebuilt from the `ARTYKUL_ID` cell. It exists only to look up `NrStawkiVat`. The dialog also deals with a main article, so a plain `artykul` reads as if it were that article, or might shadow a member with a similar meaning. I will rename it `artykulWiersza`, "the row's article", and update the single place it is used, the `StawkiVat.ZwrocWartoscVat()` lookup. The computation stays exactly as it is.

In `FmStanCena_FormClosed`, the stock text is read through `lvi.SubItems[2]`, while the rest of the file indexes columns through `StanyColumnOrder`. The summary comment explains the magic number by noting that index 2 is `StanyColumnOrder.STAN`. I will use `(int)StanyColumnOrder.STAN` directly and remove that sentence from the comment, since the code now says it. The "ponad 25" to 26 rule, the empty-cell behaviour and last-match-wins all stay as they are. I still need to confirm that `STAN` really is 2 in the enum, as the comment claims. If it is not, this would change which cell is read.

None of this should change runtime behaviour, so nothing else has to change beyond the renamed uses inside each method. A test, if one is feasible around the form, should check a few things. Closing the dialog with an MPF "T" row whose stock cell reads "ponad 25" stores 26. An empty cell leaves the previous value. The VAT-adjusted retail price for a row is the same as before.